When a response body is decoded, the text encoding is taken from the Content-Encoding header. That header names compression such as gzip, not a character set. So the charset the server declares is ignored, and non-UTF-8 responses can come out garbled. The declared charset should be honoured, with UTF-8 as the fallback.

Right now the code checks whether resp.ContentEncoding is non-empty and passes it to Encoding.GetEncoding. That header carries values like gzip or deflate. GetEncoding throws on those and the catch takes over, while a response with no Content-Encoding goes straight to UTF8. Either way the charset parameter of Content-Type is never read. The fix is to parse resp.ContentType with System.Net.Mime.ContentType, take CharSet, and trim any surrounding quotes, since servers sometimes send charset="utf-8". When there is no Content-Type or no charset, UTF8 stays the default, and the existing catch still covers malformed headers or unknown charset names.

The same mistake sits in several other places that build an Encoding from ContentEncoding, so I'm fixing them all the same way. Tests should cover a declared charset like iso-8859-1, a quoted charset, a missing or empty Content-Type, and an unknown charset falling back to UTF-8.